The C (SDCC) project page in the create-project dialog is not usable: it has no project creation of its own, so choosing it ends in an exception. It should work like the assembler page. It should prefill the default project folder and the first free "Project<n>" name, validate the name and folder, and create either a new project or a system in the open project. When a system is added to an open project, the folder input does not apply, so an unusable or missing folder should not keep OK disabled. Both pages should behave the same.

The assembler page does this work on its own. On load, SetProjectFolder takes Settings.ProgStudio.Projectmanager.DefaultProjectPath. If that path is empty or missing, it falls back to "BX-PROGSTD" under the Personal folder, without creating it. InitProjectFolder then probes "<folder><sep>Project<i>" from i = 1 until it finds a folder that does not exist, giving up past 100, and fills ProjectNameCtrl. CheckOKButtonState runs three checks in order and stops at the first failure: the name must be a valid filename, the folder must exist, and the user must be able to create directories there. Each passed check clears its own ErrorProvider mark.

The C page has none of this, so CreateProject falls through to the base version, which throws. It needs the same default folder, name probing and validation. Copying the assembler code into a second page would create two copies to keep in step. So I'm moving both pieces into BxProjectTemplate as protected helpers that take the controls as parameters. SetProjectFolder has no need for instance state and can be Shared. CheckNameAndFolder has to be an instance function, because it reads AddToExistingProject. Both pages then become thin: the load handler calls SetProjectFolder(ProjectFolderChooser, ProjectNameCtrl), and CheckOKButtonState returns CheckNameAndFolder(ProjectNameCtrl, ProjectFolderChooser, ErrorProvider1).

There is one deliberate behaviour difference in the shared check. When a system is added to an open project, it goes into that project's folder, and the folder box is hidden. Validating a hidden control only blocks OK for a reason the user cannot see or fix. So after the name check, if AddToExistingProject is set, I clear the folder's error mark and return True. The assembler page gets this too, which I consider correct. I should still look at whether its OnAddToExistingProjectChanged hides the chooser the same way the new C page does. The edge cases otherwise stay as they are: the fallback folder is still not created, the probing still stops at 101 even if that folder exists, and the name check still comes first.

For the C page itself, OnAddToExistingProjectChanged hides ProjectFolderChooser and its label. SettingChangeEventHandler recomputes OKButtonEnabled on path or name changes. CreateProject handles two cases. When adding to the open project, it takes the project from the owning BxCreateProjectDialog, picks a free system name with GetNextFreeName, and builds the Systemnode with the project's system path. Otherwise it creates a new Projectnode with a .prjx file in the chosen folder. In both cases the chip comes from Mcs51Chooser, and the system's Config.UsedCompiler is set to SDCC so the application settings keep it. The assembler page now refers to StringProvider and helpers only through the base class, so its imports may need a check.

Tests should cover the following. An invalid name fails and marks the name box even when adding to an existing project. With AddToExistingProject set and a nonexistent folder, the check returns True and clears the folder mark. Without it, a missing folder and then a non-writable folder each fail with their own message. With Project1 and Project2 present, the name comes out as Project3. On the C page, CreateProject returns a node whose active system uses SDCC, both for a new project and for a system added to an open one.